The instrument driver wizard's tests only check that a function panel with parameterless functions becomes a C# wrapper. Much of the driver reader and generator is never exercised: Visual Basic output, IVI drivers and their attribute enum built from the .sub file and header, the soft failures raised when attributes or constants are missing, the warnings collected while reading, and refusal of malformed panels. I want tests that cover these behaviours, so that regressions in IVI handling and in error reporting are caught before users hit them when they import real drivers.

Right now the test helper `WriteDriver` builds a version 4 function panel with the 0x73FE01BA signature for prefix "tkdmm". Every function has no help and no controls. The type data offset is -1 with a count of zero, and the header beside it always holds `#define TKDMM_MAX_RANGE 1000`. That is enough for the one existing test, but it cannot produce an IVI-looking driver. It also cannot produce a parameter whose type is unknown or a header with chosen contents, and it cannot produce a corrupt or wrong-version file. Those are the inputs the untested paths depend on.

I'll keep the helper's call style and extend what each function string can say. A bare "name" still means no controls. "name(in T)" or "name(out T)" adds one control. When T is a type name, it goes into the type data block with codes starting at 23. When T is a number, it is written as a raw type code, which lets me point a control at a code that doesn't exist. I parse the strings with a regex up front. That way I can compute the window size, where the type data starts and the first control offset before I write anything. Each type entry takes 12 bytes plus the name, and each control takes 56 bytes: help offset, padding, parameter number, type code, control type byte, padding, a 32-byte name and a default-value offset. The header text becomes the first argument. An overload also takes version and signature, so I can write a bad signature and a version 6 file. I considered writing each scenario's bytes by hand, but that would scatter the layout arithmetic across tests, so one parameterised writer is better.

An IVI driver probably needs `init` with an output ViSession and `close` with an input one, plus something like `GetAttributeViInt32`. I'll share those as `IviFunctions`. For the attribute tests I write a .sub file with an `ATTRIBUTE TKDMM_ATTR_RANGE ViInt32 ... RW Range` line. In the first test the header defines the id through a base macro plus an offset. The generated enum should then carry the resolved value 1250001, and the typed getter should take `TkdmmProperties`. This checks that header expressions are evaluated, not just literal defines.

Soft failures are global, so a small `GenerateReporting` helper adds a handler, generates C# and removes the handler in a finally block, so a throwing test can't leak it into others. Using that, one test gives the header an unrelated define. It expects both `NoAttributesFailureFormat` and `NoConstantsFailureFormat` and no enum in the output. Another test has no .sub file at all. There `SubFile` should be null, no attributes failure should appear, and the constructor should still be generated, because a missing .sub is ordinary and not a problem to report.

Reading-time problems should end up in `driver.Warnings`, not stop the load. One panel can cover all of them: a duplicated `reset`, a control with type code 26 that nothing defines, and a `ViWaveform` type name. The ViWaveform message is expected to show it as "viwaveform" at code 23, which suggests names are lower-cased when interned. The .sub file also repeats the same attribute with a different type. The test expects the duplicate warning and exactly one surviving attribute, which fixes the rule that only one of them is kept.

Finally, the malformed cases. A wrong signature should throw `InvalidFunctionPanelException`, version 6 should throw `InvalidFunctionPanelVersionException`, and a panel whose header has been deleted should raise an `ExternalException`. A Visual Basic test with a single `reset` checks the class name, the `EntryPoint:=` attribute syntax and the `Public Shared Sub reset()` signature. The exact member and resource names these tests use (`LooksLikeIviDriver`, `SubFile`, `Warnings`, the failure formats) still need checking against the driver code and adjusting where they differ.